The decryption tool's tests can only start a child process with their own HOME, TMPDIR and PATH from inside their own class. Other test classes, such as one that runs the example ActiveX page as a separate program with its own HOME, cannot reuse that isolated setup. The OpenLogs action also has no test. The isolated runner should be usable elsewhere, should tolerate slower programs, and OpenLogs should be covered.

Today the instance method Run(program, args) quotes each argument, joins them with spaces, and starts the process with the instance's home, tmp and bin. It uses no shell, redirects all three streams, closes stdin, reads output and error, and kills the process and throws a TimeoutException if it has not exited after 60000 ms. Other test classes need the same isolated launch. An example-page test has to call certmgr with its own HOME to put a pfx into the personal store, then run mono on the page executable. Its arguments are already partly quoted by the caller, so the per-argument quoting does not fit. I will move the body into an internal static Run that takes home, tmp, bin, program and a raw argument string, and keep the instance overload as a thin wrapper that quotes and forwards. That keeps existing callers unchanged and avoids copying the launcher into each class. Running mono on a whole page that signs in, posts and reads back is slower, so I am raising the limit to 120000 ms.

OpenLogs tries to open the log folder. On Mono, Process.Start fails on a folder, so the test cannot see a window. It can still check that the tool logged the action: NORROTOConsoleApp.log under home/.config/Selnoria/NORROTOActiveX/logs should contain "OpenLogs {".